The code that reads the envelope of incoming NCPDP SCRIPT messages no longer builds. The `MailToTryParse` helper on `formatting` now returns the id and qualifier as `out` parameters, and the existing calls still pass them by `ref`. Receiver and sender parsing, including rejection of bad addresses, must keep working as before.

Right now the header parsing reads the ssm:To and ssm:From elements and passes their trimmed text to `_format.MailToTryParse`, handing over `_receiverID`/`_receiverIDQualifier` and `_senderID`/`_senderIDQualifier` by `ref`. If the parse fails, it throws "Message contains invalid receiver information." (or "…sender…"). The helper now declares both results as `out`, so C# rejects the `ref` arguments. Only the argument modifier has to change. Passing fields as `out` is legal, and the method always assigns both, so the fields come back empty when the parse fails. Before the sender parse, the code sets `_senderIDQualifier` to empty. That line now does nothing, but it causes no harm.

The failure path stays the same: any false return still throws. The helper returns false for a missing '@', a missing id before the dot, or a missing qualifier after it. Any other callers of `MailToTryParse` probably need the same edit, and I should check for them. A test should feed an address like "mailto:123.spi@…" and confirm the id is "123" and the qualifier "spi". It should also confirm that a To value with no dot is rejected with the receiver message.